The Ashlands charred look on the player leaks materials. Each time it is applied, new charred materials are built for the renderers, and restoring the originals just drops them without destroying them. Repeated toggling piles up orphaned Material objects. Restoring should free them.

Right now, when an AshlandsInstance is created for a player, each qualifying renderer gets its sharedMaterials saved into _originalMaterials. It is then given a fresh array from BuildExternalCharredMaterials. On restore, the original array goes back and the entry is removed. The charred materials are never kept anywhere, so they can't be destroyed. BuildExternalCharredMaterials probably creates new Material instances, which Unity does not garbage-collect on its own, so they linger until an asset unload, if one ever happens.

I'll keep the charred arrays in their own dictionary keyed by renderer, filled at the same point as the original. Then I destroy them in the restore path after the originals are put back. Destroying the renderer's current sharedMaterials instead would be riskier, because something else may have swapped them in the meantime. Entries can be null or already destroyed, so I filter with Unity's implicit bool check before calling Destroy. I remove the entry whether or not it was found. A test should confirm the charred materials are destroyed after restore and the originals are left alone.